When I select a program in the main window's list, the "Size(MB):" and "Installed date:" lines in the explorer bar's details section do not land where they should. They overwrite the wrong entries or fail. Clicking an item in the side bar can also fail when the bar is not in the layout that has a details link. Selecting a program should fill its name, size and installed date correctly, and every side-bar click should work in any layout.

When the selection changes and IsTxtAdd is set, the handler writes the selected row's text to Bars(1).Items(0). It then writes SubItems(1) as "Size(MB): …" to Items(3) and SubItems(2) as "Installed date: …" to Items(4). The details bar's entries probably sit at 0, 2 and 3, with one item between the name and the size. So the size and date go one slot too far: they clobber another entry, or throw if Items(4) does not exist. I'll move them to Items(2) and Items(3). I won't rebuild the bar or look items up by text, because the rest of the handler already addresses items by index. The layout still needs checking in the designer.

The click handler compares args.Item to Bars(1).Items(5) before it reaches the "Option" branch. When the bar has fewer items, that lookup probably throws. I'll guard it with AcclExplorerBar1.Bars.Count = 4, so the index is only touched in the layout that has a details entry. Tests should drive frmMain through StartMain. They should check that selecting a row shows the size and date text in those two slots, and that clicking an Option item still toggles its state.